The sale expense distribution bill page does not build against the current BillType enum. Bill types there are now named after their voucher-type constants, and the old member SaleExpenseDistributionBill is no longer used. The page's BillTypes property and its page-visit permission check still refer to the old name. Both should refer to the sale share-fee voucher type, so the page compiles again and keeps identifying the same bill type for permission checks. The file also carries several using directives it no longer needs, and these should go.

The page exposes its bill type through the BillTypes property and passes the same value to IsVisit when it checks SaleExpenseDistributionBillPagePowerItem.SeePage. That check also uses the "Bill_SharedFeeIndex" key and the LIMIT_SALE_SHAREFEE_BILL, LOAD and VIEW limit settings. Both places name BillType.SaleExpenseDistributionBill. The same renaming is happening across other bill pages: GatheringAdd becomes GETMONEY_ADD_VCHTYPE, AccountCredence becomes ACCOUNT_CREDENCE_VCHTYPE, and PayAddMoney becomes PUTMONEY_ADD_VCHTYPE. So this page has to follow and use SALESHAREFEEBILL_VCHTYPE.

I could keep the old name alive as an alias in the enum. That would leave two names for one value, which the sibling pages are clearly moving away from, so I change both references here instead. The limit settings already say "SHAREFEE", so the new member fits them. I still need to confirm that SALESHAREFEEBILL_VCHTYPE has the same underlying value the old member had. Otherwise the permission lookup and any stored bill numbers would point at a different bill type.

While I'm in the file I'm removing the using directives that look unreferenced: TelriDor.Diagnostics, Core.Exceptions, Core.Log, Pages.Object.Limit, Core.Report and Core.UI. The compiler has to confirm nothing here depends on them, since an extension method or attribute could come from one of those namespaces. A test should check that the page reports SALESHAREFEEBILL_VCHTYPE. It should also check that a user with the share-fee limits can still open the page, and that a user without them is refused.